The server-and-port text ("address", plus ",port" when a port is stored apart) is built separately in three places: the connection string, the SSMS launch arguments and the Profiler launch arguments. This is a refactor, not a behavior fix. These three must keep naming the server identically, and a future change to the rule should happen in one place instead of three.

Today GetSSMSLaunchString, GetProfilerLaunchString and the connection-string template filler each concatenate Settings.Server_Address with ",{port}" when Settings.Server_Port is greater than zero. The three copies are identical now, but nothing keeps them that way. If one is adjusted, for example to handle a port that is already part of the address, the tools and SqlClient would quietly disagree about which server to open. I'll give this rule one private helper, ServerAndPort, in the partial SqlLib class and call it from all three sites. The "admin:" and "tcp:" prefixes stay at the connection-string call site, because they are SqlClient-specific and must not reach SSMS's -S or Profiler's /S.

Behavior must not change. A port of zero or less still gives the bare address, and a positive port still gives "address,port". The database, user and password parts of the launch strings are left alone. A test should pin down that, for the same settings, all three outputs carry exactly the same server text. It should cover the cases with and without a port, and for the connection string, with DAC on and with the TCP/IP ProviderDotNet "tcp:" prefix.